The test helpers in Build set up the main camera, blank sprites and physics bodies with their own code. The example's title scene sets up the same objects with separate private code. The two can drift apart without anyone noticing, and then tests no longer build objects the way the scene does. The helpers should produce exactly what the title scene produces.

Right now Build.Camera makes a "Main Camera" object, tags it MainCamera, places it at z -10 and adds a Camera. Build.Sprite makes an object at (x, y, 0) with a SpriteRenderer holding a sized Sprite. Build.Body adds a Rigidbody2D on top of that. IntroScene does the same work in its private static Thing and Mover methods, and its Build method sets up the camera inline. The steps match today, but nothing keeps them in step. If someone edits the scene's setup, the test helpers quietly stop matching the scene they are meant to copy.

I'll make IntroScene the single source. I'll add a public static MainCamera there, make Thing and Mover public, and have IntroScene.Build call MainCamera. Build.Camera, Sprite and Body then just forward to those methods, and their signatures and default sizes of 1 stay as they are. The other direction, where IntroScene calls the test helper Build, would make the example scene depend on test scaffolding, so I won't do that. Text and the button helpers are left alone. A test should check that Build.Camera still returns a camera tagged MainCamera at z -10, and that Build.Body still has a Rigidbody2D and a sprite of the requested size.